The Duration property on this mobile event DTO throws InvalidOperationException whenever StartTime or EndTime is null. An event with a missing time then breaks serialization or display. Duration should yield an empty string in that case instead of throwing.

Today the Duration getter calls EndTime.Value.Subtract(StartTime.Value) directly. Both are nullable, so if either one lacks a value, the .Value access throws InvalidOperationException. The doc comment even admits this. Because Duration is a computed property on a DTO, any serializer or binding that reads it will fail for an event without complete times. I want a guard at the top of the getter. If either StartTime or EndTime has no value, it returns string.Empty and never touches .Value. I prefer an empty string to null so callers that concatenate or display it need no null check of their own.

The rest of the formatting stays as it is. It still uses only Hours and Minutes, so 25:00 reads as "1 hours", and an EndTime before StartTime still gives a negative minute count. The summary comment must change to describe the empty-string behaviour. Tests should pin down three cases: StartTime null, EndTime null, and both null, each returning an empty string. They should also check that a 1:45 span still gives "1 hours 45 mins".